The HR/BPM processes identify people by login account. Our user data layer has no way to turn an account into the internal user ID. Callers need that lookup, with a plain "no such user" result (0) instead of an error when the account does not exist.

This class already deals with accounts, for example by logging an account change through SystemOperationLog. Nothing in it resolves an account to a UserID, though. Of the new BPM entities, only SalaryAuditE carries an Account, and the salary-audit handling probably needs the UserID behind it. I'll add a small query on System_Users by Account. It is parameterised as VarChar 50, which matches how the other new lookups build their ParameterList. I'm not splicing the value into the SQL, because it arrives from outside.

The edge cases are a null account, which I turn into an empty string so the parameter always has a value, and an account with no row, which returns 0. Callers then need to treat 0 as "unknown" rather than as a valid user; those call sites still need a look. If accounts aren't unique, taking the first row is arbitrary. A test should pin down that a known account returns its ID, and that unknown, empty or null accounts return 0.